The fade-out calculation in BoutiqueScreen carries a redundant float cast that adds noise without changing the result. As part of a wider tidy-up of needless casts and temporaries, it should read plainly. Alpha values and fade behaviour must stay exactly as they are.

The alpha in BoutiqueScreen is one minus the slide menu's x position plus four item widths, divided by one item width. It casts GlobalVars.itemWidthWithGap to float before multiplying by 4f. That cast does nothing. Whether the field is an int or a float, multiplying by the float literal 4f already gives a float. The sum with sliderMenu.position.x is then a float, so the division is floating-point too. There is no risk of integer division creeping in once the cast goes. A zero item width behaves the same before and after.

I am dropping only the cast and keeping the expression otherwise intact, so the numbers cannot shift. The same pass covers similar leftovers elsewhere: redundant int and byte casts, explicit delegate construction, and return-via-temporary variables. A test should fix the behaviour given in the comment, using a width of 100. At x = -400 the alpha is 1, and at x = -300 it is 0. The Mathf.Approximately early-out still has to skip repeat frames.